Several local names in the custom entities helpers don't describe what they hold, so the code is harder to read and maintain. A hash variable is named as if it were URL-encoded when it is really Base64. The two attributes built for an entity property are called "namedAttribute" and "namedAttribute2" instead of saying which is the JSON property attribute and which is the display name attribute. A temporary local exists only to be returned on the next line. The names should describe what the values are. Behaviour must stay exactly the same: the same assembly key and the same attribute list in the same order.

In the method that builds the entity assembly key, the hash is turned into text by `JitAssemblyUtils.StringToBase64`, or left null when `options.Hash` is empty. It is then stored in a local called `UrlEncodedHash`. That name is wrong in two ways. The call's name says Base64, not URL encoding. And the name is PascalCase, which reads like a property. I'll call it `encodedHash`. The method also fills a local `entityAssemblyIdentity` only to return it right away. Returning the object initializer directly is simpler, and it keeps `Name`, `Hash` and `AssemblyName` set exactly as they are now.

In `AddPropertyAttributes`, the method makes two `EntityAttribute`s from the same `originalEntityName`. The first wraps `JsonPropertyAttribute` and the second wraps `DisplayNameAttribute`. Their current names, `namedAttribute` and `namedAttribute2`, hide which is which. I'll rename them to `jsonPropertyArgument`/`jsonPropertyAttribute` and `displayNameArgument`/`displayNameAttribute`. I could fold this into a shared helper that takes the attribute type. But two short, explicit blocks are easy to follow, and a rename-only change is easier to review. The returned read-only list must keep its order, JSON property first and display name second, in case anything downstream relies on it.

This matches the wider naming cleanup. The base-type walk's `out` variable `novel` is becoming `nextBaseType`. `MakeNewComparer` becomes `MakeNewMemberContext`, since it builds a member generation context and not a comparer. That last one is an internal method, so its callers need updating too. The renames in this file are all locals, so nothing outside the file changes. Existing tests should pass unchanged. They are worth keeping, and adding where missing, to pin down the key's Name, its Base64 Hash or null Hash, and the two attributes in order.